Each time an evaporator coil window opens, its constructor registers the whole set of application-wide class handlers again. These cover text changes, checkbox checks, combo box selection, text box focus and window key presses. WPF has no way to unregister a class handler. So every extra window adds another permanent copy, and each keystroke or edit then runs the handlers once for every window ever opened, closed ones included. The closed windows also stay in memory. The goal is one set of handlers per process. Input should reach only the windows that are still open.

Right now the EvaporatorCoil constructor calls EventManager.RegisterClassHandler five times. Each call passes a delegate bound to the current instance: AnyTextBox_OnTextChanged, AnyCheckBox_OnChecked, AnyComboBox_OnSelectionChanged, AnyTextBox_OnGotFocus, and Window_KeyDown. Window_KeyDown is registered with handledEventsToo set to true. Class handlers are process-wide and are never removed. The second window therefore doubles every handler, and the closed first window is still called and kept alive. CondenserCoil, ReversibleCoil and WaterCoil use the same pattern and get the same fix. Doing all four the same way keeps the windows consistent.

My plan is a static flag and a static list of open instances. The constructor adds this to the list and hooks Closed to remove it. Only the first construction registers the handlers. Each one becomes a lambda that loops over a snapshot of the list and calls the existing instance method. I take the snapshot with ToArray because a handler could close a window, which would change the list during the loop. The instance methods stay as they are. The sibling windows note that each handler checks which window owns the sender before acting. I probably want to confirm the evaporator handlers do the same, since each open window will now see every event. I could register one static handler per event with no list at all. But the existing handlers use per-window fields such as coil and FlowDocument, so forwarding to each instance is simpler than rewriting them.

Edge cases follow. A window that is constructed but never shown, and so never closed, stays in the list. The Window_KeyDown sequence state stays per instance, and every open window now sees each key once. A test should open two windows and close one. It should then check that a text change in the remaining window runs the handler exactly once, and that nothing reaches the closed window.